The generated C# wrapper files for the Cells bindings start with long runs of using directives that nothing in the file refers to. This is most visible in the enum-value wrapper files, which carry dozens of SiApiArray_* aliases (U030, U334 through U361, U421 through U425, U463, U468, U469, U488) even though the enum code needs only a few. The noise makes the generated sources harder to read and review, and it hides which helper types each file really depends on. Each file should import only what it uses. The compiled behaviour must stay exactly the same.

Every one of these enum wrapper files opens with the same block: `#pragma warning disable`, then a list of `using Uxxx = Aspose.WrpGen.Generic.SiApiArray_...` aliases, plus U125 for `VariantArg`. The block appears to be emitted in bulk rather than per file. I believe the body of this enum file only refers to U125 and U426, but I still need to search the body for each alias before dropping it. The `#pragma warning disable` at the top probably explains why the dead aliases never showed up as warnings.

I would rather fix this at the level of what the generator emits than strip lines by hand. Then the same pruning also applies to the ExportTableOptions and ExternalLinkCollection entry-point files, which share the identical header, and to the other files that carry stray imports. Those include `Aspose.WrpGen.Generic.List`, the `gob` alias for `GenericObjectBase`, the `SpCs`/`SiP`/`SiT` aliases, and the Config and Generic interop namespaces in the ProtectedRange list helper. An alias is safe to drop only when nothing in the file names it, including inside attributes and generic arguments. Otherwise the build breaks, and that is loud and easy to spot.

Several things around this need checking. The sparkline collection glue now points `Ty_SparklineArr` at a differently hashed SiApiArray type, so the hash-named array types are being renumbered, and the references to them must line up. Some glue code refers to the kind constant through a separate name, so that spelling must keep resolving once the imports are tightened. As for tests, the whole wrapper set has to compile, and the existing Python-side enum round trips and collection export calls should behave exactly as before. A useful extra check is to compile with unused-using diagnostics enabled and confirm that these files report none.